On Mono, some modal dialogs close the moment OK or Cancel is clicked, before their checks run. A duplicate friendly name, an invalid canvas size, or a "No" to the discard-changes question cannot keep the dialog open. These dialogs should stay open in those cases on Mono as they do on Windows.

In the designer code, BtnOK carries DialogResult.OK and BtnCancel carries DialogResult.Cancel. The click handlers rely on the form closing with that result unless they reset DialogResult to None. On Windows that works. On Mono the form closes as soon as the button's result is applied, before the MouseClick handler runs, so setting None comes too late. Whatever the validation or the YesNo prompt decides, the dialog is already gone.

I'll strip DialogResult from both buttons in every affected designer file. Then each handler assigns the result itself: OK only when validation passes, Cancel when there are no changes or the user answers Yes, None otherwise. Every path in each handler has to end with an explicit result, or the dialog never closes. The comments that mention the designer-supplied result also need rewriting. A test should check that an invalid size or duplicate name keeps the dialog open, and that the valid paths close it with OK or Cancel.